The push-notification dialog view models have confusing names: the image dialog's close command is called CloseDialogCommandCommand, its local image variable is imageSSS, and two other dialogs reuse a copy-pasted BuyTicketCommand for unrelated actions. The names should describe what each command does.

In this view model, the dialog-opened handler reads the "Image" parameter as an ImageSource into a local called imageSSS. It assigns it to ImageS when it is non-null and takes the else branch otherwise. The close command is exposed as CloseDialogCommandCommand, lazily builds a DelegateCommand, and its handler calls RequestClose.Invoke(null). The doubled "Command" suffix and the odd local name are cosmetic, but they make the code harder to read. In the sibling dialogs, BuyTicketCommand misleads more: one opens a link and the other closes a session. I'm renaming the local, the command property and its handler here, and renaming the backing fields, properties and handlers in the other two. Behaviour stays the same, and I'm leaving the ImageS property alone to avoid more churn.

The risk is string-based bindings. Any XAML that binds to the old command names will not fail at compile time. It will just leave the buttons dead. So I still need to search the views for CloseDialogCommandCommand and BuyTicketCommand and update them. A check should confirm that each dialog's button still fires its command and that the image dialog still closes.